When PlayMusic is called again while an earlier crossfade is still running, the fades overlap. They fight over the music volume and the track, and the wrong track can end up playing or the volume can be left wrong. Only the most recent request should take effect.

Right now PlayMusic starts a fresh AnimateMusicCrossfade coroutine on every call and keeps no handle to it. If scene changes or UI events call it twice within fadeDuration, both coroutines run on the same musicSource. Each one keeps setting the volume and swapping the clip on its own schedule, so the older fade can overwrite the newer track or leave the volume partway through a fade. I'll store the running coroutine in a field. Before starting a new one, I'll stop the old one, so only the latest request drives musicSource.

I'd rather not use StopAllCoroutines, because it would also kill any other coroutine on this singleton. A guard that ignores new requests while busy is also wrong, since the newest track should win. One edge case: the new fade begins from whatever volume the interrupted fade left, so AnimateMusicCrossfade still needs a look to check that it fades out from the current volume and not from a stored one. A test should call PlayMusic twice in quick succession and then check that the second track plays at full volume once the fade finishes.